The IceTester Unity component has mechanical-looking code: an empty explicit constructor, string.Concat for a log message, and an explicit default(Ice.OptionalContext) argument. It should read like ordinary hand-written C# that is easy to maintain as a sample, with no change in behaviour.

IceTester currently declares a public parameterless constructor with an empty body. For a MonoBehaviour this adds nothing, because the compiler supplies the same constructor and Unity creates the component anyway. The error path in Start builds its message with string.Concat on the literal, the exception and the closing quote. The call to getMyState passes default(Ice.OptionalContext) as its second argument. All three are noise for anyone reading this as an example of Ice use.

I plan to drop the constructor, build the log message with ordinary + concatenation, and call server.getMyState(0) using the optional context parameter. Concatenating ex with + calls its ToString just as string.Concat does, so the logged text stays the same. Dropping the argument only compiles if the generated proxy declares the context parameter with a default. That still needs a check against the generated MyServerPrx, since it is probably optional there. No other file needs to change. The test is that the component compiles in Unity and still logs the same error text on connect failure and on a null proxy.